When a form field's default appearance (DA) is built on a machine whose culture uses a comma as its decimal separator, numbers such as colour components and font size are written as "0,5 g" or "/Helv 10,5 Tf". That is not valid PDF syntax, and viewers misread the field's colour or font size. DA strings must always use PDF number syntax, whatever the current culture.

In PdfFieldAppearance the DA string is built with a StringBuilder. The colour operator ("g" for gray, "k" for CMYK, "rg" for RGB from TryGetRgb) and the "Tf" operator with font.Size are each appended with string.Format, and no format provider is passed. Because of that, every numeric argument is formatted with the thread's current culture. If that culture's NumberDecimalSeparator is ",", a fractional gray level or font size comes out with a comma. The result is stored through PdfString.Create and ends up in the saved file as broken content-stream syntax. Integer values hide the problem, which is probably why it has gone unnoticed.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these four string.Format calls. I could route the numbers through a shared PDF number writer instead, but these calls simply drop the values into a template, so the invariant culture is enough here. Other string.Format calls in this file, and elsewhere, still need a look for the same mistake. The test should set a culture cloned from the invariant culture with NumberDecimalSeparator "," and give the field a non-integer font size and colour. It should then save the document and check that the DA text uses dots and contains no comma-separated decimals.